When a MaterialFxPlayer runs on an object with no parent, or before any material snapshot exists, restoring properties or touching the material list can throw null-reference errors. The component should do nothing quietly in those cases, not break the effect or spam errors.

GetMats returns early when transform.parent is null, and that return happens before mats is assigned, so mats stays null. Any later code that iterates or indexes mats then fails. SetPropertyBack loops over oriMaterials.Length directly, so if the snapshot was never taken it dereferences null straight away. Both problems come from the same situation: an object without a parent, or restore being called before setup.

I am moving the mats allocation above the parent check, so the list always exists and is simply empty when there is no parent. That way callers keep treating mats as a list instead of each adding its own null check. For oriMaterials I am folding a null test into the loop condition, which makes the loop run zero times. It is the smallest change that keeps the meaning intact. It is probably worth checking other places that read oriMaterials too. The loop still indexes mats[i] for each i in oriMaterials, so it assumes the array and the list line up. A test should make sure that a parentless player can call GetMats and SetPropertyBack without throwing.